The serial settings dialog's Confirm button is wired to a handler still called button1_Click, a leftover designer name that says nothing about what it does. Handlers across the PDA forms should be named after their controls, so code and tests stay readable and unambiguous.

In the serial settings form, the Confirm button is buttonOk. Its Click event is hooked up in the designer-generated InitializeComponent to a method named button1_Click. That method passes the chosen values to the parent as their displayed text, for example "1.5" for stop bits, and Cancel leaves the parent's values alone. The name is stale: there is no button1 here, so the name misleads anyone reading the form. I am renaming the method to buttonOk_Click and updating the EventHandler subscription in the designer section in the same step. I am changing neither the handler's body nor the button's properties.

The Bluetooth form gets the same treatment, with button1_Click becoming btnSendData_Click. Its tests invoke handlers by name through Ui.Click, so those string literals must change with it. For the serial form, I still need to check whether any test or reflection-based helper refers to "button1_Click" by string. A stale string there would fail only at run time.